When a bill is resent from the "Nefiskalizovani računi" list, the VAT turnover report counts it twice, because both the original and the resend carry an IKOF. The report should count each bill once, so that its VAT totals match reality.

The filter feeding ReportsModel.Generate keeps every request with a nonzero AMOUNT and a non-null IKOF. It then narrows by the ENU/org/admin alternatives and by truncated dates. A bill sent again from the unfiscalized list is stored as a separate row with SUBSEQUENT set to true. Because that row also has an IKOF, it passes the filter and its amount and VAT are added a second time. I want the subsequent delivery left out of the sums, and excluding SUBSEQUENT rows at the top of the predicate does that.

The new condition has to sit alongside the other top-level && terms and outside the parenthesised || group. Otherwise the precedence noted in the comment would attach it to only one branch.

The "Periodični izvještaj" output probably needs a look too, for the same double counting. The test adds a resent card pizza at 7% and expects "7% | 12.00 | 0.84" in both reports. That fixes the totals at one copy of the bill.